The lane-exit threshold (z 9.6) and the minimum upward swipe to throw (100 pixels, scaled by scaleX) are hard-coded literals repeated in several controllers and managers. Tuning either one means hunting down every copy, and a missed copy would make modes behave differently. These values should live in one shared place so all modes stay consistent.

In VSPlayerBallController the ball counts as out of the countdown area once ballTrans.position.z reaches 9.6f. That check sits in two places, and each sets isOutArea. The throw fires when the mouse has moved up from startVector by more than 100 * GlobalVariable.scaleX. The same 9.6 and 100 also appear in BallController, MultiPlayerBallController and MultiPlayerManage. I'll move them into GlobalVariable, which already holds scaleX, as bowlOutAreaDistance and minDragDistance. Every comparison then reads from one source. I'm not adding per-controller fields, because the point is that all modes share one value.

The values have to stay 9.6 and 100 so behaviour doesn't change. The >= and > comparisons and the scaleX multiplier stay exactly as they are. The nearby comments still say "100 × scaleX pixels" and "z 9.6". They stay true for now, though they'll drift if the constants are retuned. A test should confirm that a swipe of exactly 100·scaleX doesn't throw, that slightly more does, and that isOutArea flips at z = 9.6.